Loading a report (the Загрузка ТХТ / EXCEL dialog) replaces a unit's section files in the DAT_<YYMM>.<FFF> folder, and the data being replaced should not simply be lost. They should be kept in an ARCHIVE folder beside the section files, exactly one archived copy per replaced file, and that copy must hold the previous data, not some in-between state of the load. Separately, cutting the file name out of a path only works when the path uses backslashes. Paths written with forward slashes, as tests on tests/data/load may produce, yield wrong names. Both separators should work.

Today the file-name handling in this file cuts names with LastIndexOf("\"). It does this in two places: where the first s_RR file gives s_FileExp, and where s_FileP and s_File_Form are built from the parent folder. A path that uses "/" leaves the whole path as the "name", and the parent-folder form breaks too. I'll switch each of these to LastIndexOfAny over both "\" and "/". The same swap is needed in the sibling files that cut names the same way: the tree node text, the rename handler, the SLOG reader and Stat_Import. That is cheaper than normalising every path at its source.

For archiving, the natural spot is Write_DD_All. Before it overwrites <s_Cod>.<page>, it moves any existing file into ARCHIVE with a timestamp suffix. The catch is in XLS_V_DD. Write_DD_All's output is only an interim copy that the logic control (XLS_V_Log) reads, and afterwards XLS_Write_DD writes the marked file. XLS_Write_DD probably archives whatever it finds too, so it would archive the interim copy and leave two archive entries, one of them meaningless. I could add a flag telling XLS_Write_DD not to archive. It is simpler to delete the interim files right after a successful XLS_V_Log, looping over a_DD and building each name as g_Dir_Dat\DAT_<s_YYMM>.<s_FFF>\<s_Cod>.N_Char(i_D+1). I still need to confirm that this matches the s_Dir and s_Nom that Write_DD_All uses.

Edge cases: IO.File.Delete does nothing for a missing file, so a page that was never written is harmless. If XLS_V_Log fails, the delete is skipped, the interim files stay, and the old data are already in ARCHIVE. That path deserves a look. The delete path is built with "\", which is consistent with how Write_DD_All builds its own.

A test should load unit 1's 1_001_2412 file with logging on and check several things. The node text should end in "ЗАГРУЖЕН !!!". DAT_2412.001\1.01 should be the marked PR_++ file. DAT_2412.001\ARCHIVE should hold exactly one file, containing the previous "1 1 1 1" data. The input should end up under IMPORT\ARCHIVE\2412\001.